When the player gets into a tank or helicopter, mouse look stays active. Moving the mouse while driving still turns the on-foot view, which fights the vehicle camera. Mouse look should switch off whenever the player actually enters a vehicle. It should stay on when entry is refused, for example an enemy vehicle with stealing turned off.

In VehicleDetector, a successful entry calls vb.EnterVehicle(), sends the SetOnVehicle RPC, sets PlayerInside and disables the character controller. Nothing touches the FPSMouseLook component on the same object, so it keeps reading the mouse. There are at least two places where entry succeeds: one that also assigns teamName from the player's custom properties (the stealing path), and one guarded by vb.photonView.isMine. I'll disable FPSMouseLook right before the SetOnVehicle RPC in both branches, next to the other per-entry state changes. That seems better than having the vehicle reach back into the player, because the detector already owns controller.enabled and the rest of the entry bookkeeping. I still need to check whether exiting a vehicle turns mouse look back on.

For tests, the existing team/stealing theory should assert that FPSMouseLook.enabled is the inverse of whether the player entered. That covers the refused case too. I'll run it for both Tank and Heli, with and without a LevelRequirement at level 1 on the vehicle, so the different entry branches are probably both exercised. I'll step one frame after pressing E. The later test that ends with entering a tank should also assert that mouse look is off.